The robot's and the ship's animation clips play silently. While the robot runs, jumps and lands, no footsteps, servo whirr, jump or landing sound plays, and no dust comes off its feet. The ship's entry brings no fly-by or landing sound, no engine fire or trail, and no camera shake. The handlers for all of these exist, but only direct calls reach them; the clips never trigger them. The clips should drive them during play, the run loop should keep repeating, and footstep dust should appear only when a foot lands.

Right now the scene builder gives the robot and the ship their clips but never connects the clips to anything. `Anim` creates a bare `AnimationClip` for each name and returns the `Animation`. Nothing places events on those clips. The handlers, such as `LeftStep`, `ServoSound`, `JumpSound`, `BothStep`, `MainEnginesOn` and `ShakeCamera`, can only run when a test calls `SendMessage` on them. So the existing tests prove the handlers work but not that anything in play ever calls them. I want the clips to carry the events so playback itself produces the sounds, dust, engines and shake.

There is also a placement problem on the robot. `PlayerAnimationEvents` sits on the Player root, but the `Animation` lives on the SphereSuit child, because `Anim(suit, RobotClips)` attaches it there. Clip events go to components on the object that owns the `Animation`, so they would never reach a script on the parent. I could forward messages from the suit up to the player. Moving `PlayerAnimationEvents` onto the suit is simpler, and I'll leave a comment saying why. That means the setup code that fetches it with `player.GetComponent<PlayerAnimationEvents>()` has to fetch it from `suit` instead. Anything else that looks the component up on the player still needs a check, and the robot test fetches it from the player too.

For the events themselves, I'll write one small `Events(anim, clip, functions...)` helper instead of building an `AnimationEvent` each time. It spreads the named functions evenly over the clip's length, starting at time zero, in the order given. Exact frame times don't matter much for these short generated clips. An even spread keeps the order correct, which matters for the ship's Entry: pass sound, engines on, landing sound, shake, then engines off. Exit only turns the engines on. On the robot, RunLoop gets `LeftStep` and `RightStep`. RunStart and RunStop each get `ServoSound`, Jump gets `JumpSound`, and Land gets `BothStep`. The first event of each clip fires right at its start, which suits the servo sound on starting and stopping.

Two edge cases come with this. First, RunLoop has to loop: if it plays once and stops, the steps stop with it. So I'll set its clip's `wrapMode` to `WrapMode.Loop`. That way the step events fire on every cycle, and the running test can wait past RunStart and still find RunLoop playing. Second, the footstep emitter would otherwise emit on its own all the time. Once real step events drive the dust, a constantly emitting effect would hide whether the steps work and look wrong in play. So I'll turn `emit` off on it, and the step handlers will be its only source. This is why I'm switching `Emitter(steps, 5)` to use the return value.

The tests should drive real input and the real clips, not `SendMessage`. For the robot: after about 40 frames of running, RunStart is playing, the servo sound is on and no step sound is. After 60 more frames, RunLoop is playing, step sounds have started and dust exists at the left foot's height. Stopping plays the servo sound again. Jumping plays "jump", and landing plays "land" with the effect moved to the right foot.

For the ship, the test should step frame by frame through the Tutorial's Entry clip until `normalizedTime` reaches 1. It should check that the sounds came as "flyBy" then "landing", that the engines all emitted at some point, and that the peak shake stayed within the old range. At the end the engines should be off, and the trail count should stay the same after waiting, which shows the trail stopped growing. The old generated-level ship test that only sent messages goes away, since this new test covers the same handlers through their clip.